The global module has no quick way to tell whether any pipe in the loaded model supports partially full flow. Code that depends on partially full flow has to walk the pipes itself each time. A single model-wide answer is wanted that stays correct after the pipes are read or changed.

GlobalMod already holds model-wide flags, such as GroveFlexFlo for valves using the Grove Flexflo data. Nothing like that exists for partially full pipes, even though each pipe object can report SupportsPartiallyFull. I plan to add a public Boolean alongside the other flags, plus a sub that recomputes it. I prefer a stored flag set by an explicit check over a function that scans PipeObj on every call, because callers can then read the flag cheaply. The cost is that the flag must be refreshed after the model is loaded or its pipes change. Those call sites probably live elsewhere, and I still need to check where to call the sub.

The scan must be defensive. It resets the flag first. It exits if PipeObj is Nothing. It loops from 1 to the smaller of MaxPipeIndex and UBound(PipeObj), so a stale index cannot overrun the array. It skips empty slots and stops at the first pipe that supports partially full flow. Tests should cover a model with no pipes, one with gaps in PipeObj, one with a single qualifying pipe, and a rescan after that pipe is removed, which must clear the flag.